The boss and gameplay code is full of casts that do nothing: shake durations cast to `ushort`, integer literals cast to `int`, rectangle widths cast to the type they already have. This noise makes the logic harder to read and triggers redundant-cast warnings. I'd like these removed across the gameplay classes without any change to how the game behaves.

In this boss class, three frozen-state branches call `Level.shake((ushort)256, 6, 6, true)`. The explosion spawner also casts `sourceRectangle.Width` and `sourceRectangle.Height` to `int` before adding them to `(int)position.X` and `(int)position.Y`. The first parameter of `Level.shake` is probably a `ushort`. If so, a constant `int` literal that fits in that range converts implicitly, so dropping the cast changes nothing. The compiler checks this for me: if a literal were out of range, the call would fail to build rather than silently wrap. Every duration involved fits, including the 40000 used elsewhere, which is below the `ushort` maximum. `Rectangle` width and height are probably already `int`, so those casts are no-ops. The `(int)position.X` and `(int)position.Y` casts stay, because `position` is a float vector and truncation there is real behavior.

The same cleanup applies in sibling files. There are the `TimerCustom((int)25000)`-style constructors, the `(int)50` offsets, a `(float)hitbox.Width` inside a float sum, other `Level.shake` calls, and `16374.ToString()`, which I can write as the literal "16374". I'm leaving the casts that do real work alone. To check the result, the project should build with no new errors or warnings, and the shake timings, timer lengths and random explosion bounds should match what they were before.